The UI tests can press toolbar tools but have no way to choose a command from the main window's menus the way a user does, for example Tools, then PDF Printer, then PDF Inbox. Without that, the PDF inbox and the Install Printer command cannot be driven end to end from a test. A test should be able to give the menu path by its visible captions and have that command run.

The ClientSession test module already has helpers such as ClickMainTool and ClickTool, which press a toolbar tool by its key. The commands I need to test are menu items, though, and a test should reach them by the captions a user reads rather than by internal keys. ToolStripsOf(form) already gives me the form's tool strips. I start from the top-level items of all of them and match each caption against the item's Text with the ampersand removed, so a mnemonic such as "&Tools" still matches "Tools". At every level except the last, I open the drop-down with ShowDropDown, as the user would, and then search that item's DropDownItems. At the end I call PerformClick and DoEvents so any form or message box the command opens has appeared.

If a caption is not found, an assertion should name that caption, so a broken menu path shows up clearly instead of as a null reference. Casting to ToolStripDropDownItem assumes every caption except the last is a submenu. The new PDF inbox and Install Printer tests should use this helper to open their commands.